The MySQL driver cannot connect to a server on any port except the default. The port set in the settings is ignored both for the normal connection and for the one used to run setup scripts against the "mysql" database. An empty or zero port should still mean MySQL's standard 3306. Card loading also fails on MySQL today because it is simply not supported. Cards should be written to the Cartao table in batches. Finally, the driver should stop reporting that it allows transactions. Together these are needed so a MySQL installation behaves like the other databases.

Right now `Conexao` passes the server, database, user and password to `MontarString`, and the connection string it builds has no port at all. `Registro` already carries `portaBanco`, but it never reaches MySQL. `ConectarBanco`, which opens the "mysql" database for scripts, has the same gap. It gets no port from its caller, so the simplest fix is to read `Registro.getInstance().portaBanco` there. I want one helper that takes the port, so both paths behave the same. A null, empty or whitespace-only value becomes 0, and 0 falls back to 3306, which I understand to be the Oracle driver's convention as well. A non-numeric value will throw from `Convert.ToInt32`. I accept that for now, because it points to a wrong setting rather than silently using a different port.

`MontarInserirCartao` currently throws `NotSupportedException`. Each entry in `dados` is already a "device, 'card'" pair, so MySQL's multi-row INSERT into Cartao (CODIGODISPOSITIVO, CARTAO) fits better than copying the SELECT … UNION ALL pattern the other drivers use. I cut the list into slices of 1000 with `GetRange` and `Math.Min`. Those UNION ALL builders track the batch boundary by index and needed an extra guard at the end. Slicing avoids that problem: the last batch is always exactly what is left over, and an empty list gives no statements at all.

`PermiteTransacao` changes to return false. How callers use that flag probably decides whether these batches run inside a transaction, and that still needs a look. Tests should check that an empty port gives port=3306, that "0" gives 3306, and that "3307" is used as given. For card inserts they should check that 0, 1000 and 1001 entries give zero, one and two statements. Each statement should wrap every entry in parentheses, separated by "), (".